Transaction variables in the ImageFlowData66 data layer carry inconsistent, cryptic names such as t, tranaction and dbcxtransaction. This makes the commit/rollback flow harder to read and review. The names should read the same way everywhere, without changing any behaviour.

In this method the transaction from context.Database.BeginTransactionAsync is held in a variable named t. It is committed after SaveChangesAsync and rolled back in the catch, which sets ret to false. The sibling data methods call the same object tranaction (misspelled) or dbcxtransaction. Their entity locals also have loose names: o, inport, inport2 and port, which hold an Output, an NHotFolder, a HotFolder and a FujiC8Input. Nothing is broken. The cost is readability, and a one-letter or misspelled name makes a commit/rollback pair easy to misread.

I'll use a single descriptive name, transaction, in every method. I'll also name entity locals after their types (output, nHotFolder, hotFolder, fujiC8Input). This is a pure rename. The await using versus using choice, the commit and rollback order, and the return values all stay as they are. Each renamed identifier is local to its method, so callers are unaffected. Other methods with the same pattern probably need the same pass. No new test is needed beyond the existing ones still compiling and passing, since the behaviour is identical.